Several gameplay and menu tests check too little. Scrolling the garage past its first or last car is only checked for where the selection ends up, not for whether anything else still changes. The interstitial-ad check looks through the whole trace, so earlier output could satisfy it. A tiny crash is checked through one text field. "Buy all cars" is checked through a single car. The tests should tie each expectation to the command that causes it, and confirm that inputs meant to do nothing really leave no trace.

Right now the garage test presses `garageRight` and `garageLeft` twenty times each and checks only which `Cars[...]` entry is on and, after the left presses, that `BuyButton` is off. It never checks what one extra press at the edge does. The iPhone crash test runs `crash 35` and `wait 122` and then calls `Traced("log: interstitial ad shown")`. That call matches the line anywhere in the trace, not only in output from those commands. The combo test follows `crash 9.9` with a check that `CurrentCashPlace` reads "600". The purchase test approves `CallBuyAllCars` and then reads only `Car6` and `NoADS` from PlayerPrefs.

`Do` gives back the output lines for the commands it runs, so I can assert on that result directly. For the garage, one more press at each end should produce no indented lines. Those are probably the nested state-change entries, and checking for them shows the press is a real no-op, not just one that lands on the same selection. For the ad, I'll assert the log line is in the output of that exact `Do` call and drop the separate `Traced` lookup. For `crash 9.9`, I'll assert the output is empty, which is stronger than checking one label. For "buy all cars", I'll check every car from 2 through 16 with `Assert.All` over `Enumerable.Range(2, 15)`, so a purchase that misses some cars can't pass.

There is a side effect. The `ADifferentScoreEndsTheCombo` test in the rules tests goes away at the same time, so I need to check that its combo behaviour is still covered, or that dropping it is deliberate. Each new assertion depends on what `Do` returns, so if the logging format or its indentation changes, these tests will need a second look.